In MonoBaseActor, the vibration logic and GetHeight reach the transform through a redundant "base." qualifier. The class derives directly from MonoBehaviour and does not hide transform, so the prefix adds noise and misleads readers into thinking a base-class override is involved. Clean these references up so they read like the rest of the script, with behaviour unchanged.

The per-frame vibration block removes the previous random offset, applies a new offset drawn from Random.insideUnitCircle divided by 10, with z taken from y and y zeroed, and stops once distVibrate seconds have passed, snapping back to preVibrateV3. The method that starts vibration records preVibrateV3 and startVibrate. GetHeight builds a downward ray from the actor's x/z at y = 100. All of these read or write base.transform. Since MonoBaseActor inherits straight from MonoBehaviour, base.transform and this.transform refer to the same Component property. The qualifier is only needed when a subclass shadows the member, and this class probably does not declare its own transform. I should confirm that before I drop it, because a local field with that name would change which member resolves.

The fix is to use plain transform in these six places. I'm not caching the Transform in a field, because that would be a larger change than this cleanup needs. The vibration offsets, the restore to preVibrateV3 and the height ray origin should stay exactly the same. A quick check should confirm that a vibrating actor still ends at its saved local position and that GetHeight still returns the same value for a given placement.